The event-source constants live under a container whose name, Fd, tells readers nothing, so code that checks a VisuEvent's Source is hard to follow. They should sit under a name that says they are event kinds, and every comparison against them should keep working.

In ProcessPending, the loop gets the current event from GetCurrent and keeps consuming leading events while Current is not E.yd and its Source equals Cmpvisuhandler.Fd.bkv. Each pass calls RefreshClient and hands the event on only when a client was found. The check itself is fine. The trouble is the name Fd: nothing in it tells a reader that bkv is an event source. The same pattern shows up in the queue insert and merge code (akf, akj, akr), the tooltip path (akp), the input filters (akh, akl), the element dispatch (aks), the row-selection check (akg) and the copy-frame handling (bvf, bvg).

I'm renaming the container to EventKind and keeping the member names, so each comparison changes only its qualifier and the loop's logic stays the same. Adding an alias next to Fd would leave two names for the same thing, so I'm not doing that. Every reference has to move at once, including the ones reached through ocGlobalContext, Context, globals and Global, or the build breaks. Other untouched files probably reference Fd too and still need a look. A test should confirm that ProcessPending still consumes bkv events and stops at the first event whose source is different.